When a capture is handed to an already-running warm editor, the editor window often doesn't come to the front. It can stay behind other windows, or it just flashes in the taskbar. The user has just asked for the capture, so the editor should appear in front right away.

Right now `EditorLauncher.Open` just queues a `Task.Run` that tries `EditorWarm.TrySend` with the short waiting timeout. If that fails, it starts a warm editor and sends again with the longer starting timeout. The editor is a separate process, so Windows' foreground lock probably blocks it from raising itself. Our process is the one that just got the user's input, so it is the one that has to grant the right. I'll call `AllowSetForegroundWindow` with ASFW_ANY, guarded by `OperatingSystem.IsWindows()`. I pass ASFW_ANY because the target process id isn't known at that point: it may be the waiting editor or one about to start. The call must happen synchronously on the calling thread, while we still hold the input, and not inside the task. So I'll split the pipe work into a private `Send` that the task runs.

The existing test stays. I'll only make it async and await `WaitForConnectionAsync().WaitAsync(10s)` instead of blocking on `.Wait`. A timeout then fails the test as an exception rather than as a false assert, and the test thread isn't blocked while `Open` hands the send off to the task. The test should still pin down that the line received parses back to the same path with the capture flag set.